Code that builds and updates frame assemblies needs to know which parts of a wall or other host belong to which of its compound-structure layers. Today nothing in the profile utilities answers that. Callers can fetch a host's layers and, separately, its parts, but they have no way to pair them. What's wanted is one call that takes the layers, the parts and the host's bottom-to-top direction, and returns every layer once with the parts that sit in it. A layer with no parts still appears with an empty list. This lets the assembly code pick out sheathing and other non-framed layer parts reliably.

The profile utilities can already give a layer list where each entry carries its layer, its width and a centre curve that has been moved across the host. What's missing is a pairing with the parts. My plan is to place each part by a single representative point, the middle of its model bounding box from get_BoundingBox(null). Using full part geometry or the source layer index would be more precise, but it costs more, and parts that have been split or merged don't map cleanly back to a layer index. The centre point is enough because parts produced from layers sit inside their layer's thickness.

For each part I measure how far that middle point is from each layer's centre line, taken only across the host's thickness. I take the offset from the line's first endpoint and strip out the component along the line's direction. I also strip out the component along the normalized bottom-to-top vector, which defaults to BasisZ when the vector is null. The part goes to the nearest layer, but only if that distance is within half the layer's width plus 1e-6. This keeps parts that are off in the structure, or that belong to a layer with no line, from being forced into some other layer.

The edge cases are these. A layer whose CenterCurve is not a Line is skipped and ends up with an empty list. A part with no bounding box is dropped. A null parts list produces empty lists for every layer. The output keeps the input layer order, one tuple per layer, so callers can filter it by layer, which the new assembly-parts helpers do. I'll need System and System.Linq for Tuple and Select. A test should check several things: parts in adjacent layers bind correctly, a part sitting exactly at a layer boundary is placed according to the tolerance, a part outside every layer is left out, and a sloped or non-vertical bottom-to-top direction doesn't throw off the measure.